The gridview render cell code still lives under the old CyriFen root namespace and imports from it. The framework is moving to the BRIGHT_Framework root, and this file has to follow. Otherwise it no longer resolves against the renamed models, enums and report controls, and it fails to compile.

This file declares the rendered Cell class in CyriFen.NControls.NGridview.NRender. It imports the Range helpers from CyriFen.BS_Web.BS_Basic, and the enum, model and report-control namespaces under CyriFen. The sibling files (the row, the grand-total row, the column and group-level models, and the report line and stack controls) are being moved to the same paths under BRIGHT_Framework. Once they move, these imports point at namespaces that probably no longer exist. The web snapshot Cell also refers to this class by its full name, BRIGHT_Framework.NControls.NGridview.NRender.Cell, so the namespace here must match exactly.

The fix is a straight prefix swap in the five imports and the Namespace line. The class body stays as it is. I keep every sub-namespace segment identical so that nothing else has to be requalified. Before building, I still need to check that BS_Web.BS_Basic.Range really moves to BRIGHT_Framework.BS_Web.BS_Basic.Range, because none of the sibling files confirm it. A full solution build is the real test: any leftover CyriFen reference fails to resolve.